When a piece is converted to inventory and the Telegram notification fails, the user sees an error even though the conversion already went through, and the input fields are not cleared. A failed notification shouldn't look like a failed conversion.

Right now, after the conversion succeeds, the code builds the Telegram message and awaits `_telegramBotService.SendMessageAsync(msg)` before the success `MessageBox`. If that send throws (network down, bot misconfigured), the exception reaches the surrounding catch. That catch shows an error, skips the success confirmation and never reaches the input reset, so the user might convert the same item a second time. The notification is a side effect, not part of the operation, so its failure shouldn't decide the outcome.

I'll wrap only the send in its own try/catch that swallows the exception. The conversion, confirmation and reset then keep their normal flow. I'm not moving the send after the reset, because ordering alone wouldn't stop the outer catch from showing an error. Swallowing silently loses the failure, so logging there is probably worth a look. A test should pin down that a throwing `SendMessageAsync` still produces the success message and clears the inputs.